Across the GUI panel scripts, every singleton access is written in the long generic form, such as ALRORIOSingleton<GuiManager>.I or GuiALRORIO<P_Levels>.PT, rather than through the class itself. The score screen is full of these. This makes simple calls hard to read and review, and it is inconsistent with places that already write P_Levels.PT directly. Please rewrite the score screen's accesses, and those in the other panels, to reach singletons through the concrete class name. The aim is cleaner, uniform code with no change to what the score count-up, Continue, Facebook or Twitter buttons do.

The score screen reaches all shared objects through the generic base. The count-up coroutine reads ReferenceManager's scoreSystem.roundScore. When the loop ends it writes the exact value with the "000" format. Continue checks P_Difficulty's SelectedDifficulty. Both branches fade out every panel and fade in the levels panel, which it names as GuiALRORIO<P_Levels>.PT. Facebook and Twitter call Post on their managers. Each of these goes through ALRORIOSingleton<T>.I or GuiALRORIO<T>.PT. That is noisy, and elsewhere the code already writes P_Levels.PT and P_MainMenu.PT.

Each class in question probably derives from ALRORIOSingleton<ItsOwnType>, and the panels derive from GuiALRORIO<Self>. If so, the static I and PT members are inherited and can be named through the derived class, which resolves to the same static field. I'll check that each of ReferenceManager, P_Difficulty, GuiManager, GameFacebookManager and GameTwitterManager really derives from the singleton base over its own type. Otherwise the short form won't compile. I'm not touching the duplicated branches in Continue. They do the same thing today and will still do the same thing afterward, and merging them is a separate cleanup. Adding a static wrapper per class is the other option, but it would only duplicate what inheritance already gives.

The same rewrite goes into P_MainMenu, P_HUD, P_Levels, P_GameCompletedScreen and probably further scripts, so the style is uniform. Behaviour must stay the same. A test, or at least a manual pass, should confirm three things. The score label still ends on the exact roundScore formatted "000". Continue still lands on the levels panel for Practise and for any other difficulty. The share buttons still reach their managers. The main check is that the project compiles, because a class that is not a self-typed singleton would fail to resolve I.